The G0 slot logic carries its own full copy of the line-slot machinery: reel tables, pay table, line rule, bet stepping, result evaluation, scatter and bonus detection, and win levels. All of this already exists in the shared line-slot logic that other machines use. Fixes and behaviour changes have to be made twice, and the two copies can drift apart. G0 should run on the shared logic and keep only what is its own: wild substitution on lines, its symbol numbering, the free-spin multiplier, and the pick-game tables. Spin results, free spins and bonus multipliers must stay exactly as they are today.

Today SlotLogic derives from UIBaseLayout<SlotLogic> and declares its own types and state. The types are a Rank enum, WinTableIndex with Nothing, and ReelInfo, ReelTableInfo, PayInfo, WinLevelInfo and RankInfo with card and wild. The state covers reel and row counts, lines, reel tables, pay table, bet table, win levels, lineRule, resultTable and resultRank. UpdateResultTable fills the grid from the stops. It adds each line whose LineRank pays, then adds scatter and bonus entries when their counts reach PayCount for kinds 11 and 12. The bet stepping, RewardLine, MostRewardLine, the Is*Win checks and the rest are close to the shared line-slot logic. The real differences are four: the scatter and bonus sit at different kinds, lines let the wild stand in, RankInfo records the card and whether a wild was used, and WinTableIndex has Nothing.

So the shared base needs the pieces G0 is missing, and G0 can then derive from LineSlotLogic<SlotLogic>. In the base, RankInfo gains card and wild, and WinTableIndex gains Nothing = -1. UpdateResultTable asks a virtual LineRank for each line and keeps it when LineReward(info) pays. Scatter and bonus go through virtual ScatterKind and BonusKind, and their RankInfo records the special kind as card. The default LineRank returns null for a line starting on a scatter or bonus, and otherwise the LineKindCount run with card set to the kind. Before, LineReward gave 0 for those lines, so other machines should see the same results. G0 then overrides only ScatterKind, BonusKind and LineRank. Its wild-aware LineRank body stays as it is.

I considered keeping G0 standalone and just syncing it by hand. That is exactly the duplication that causes the trouble. The other option was to add G0's kind numbers as constructor-style settings in the base. Virtual properties are lighter, and they fit how LineRank already has to be overridden.

The rank type changes. G0 used an enum, while the base's Rank is a static class of int constants equal to Kind's scatter and bonus values. Those values may not match G0's kinds 11 and 12, so I will widen the base comment to say the equality only holds where a machine keeps Kind's numbering. Inside G0, rank is a label and card is the kind, so nothing compares the two. Any G0 code that declares a variable of type SlotLogic.Rank or switches over it will no longer compile and needs a look. Comparisons like info.rank == Rank.Line still work. The nested types reached through SlotLogic now resolve to the base's, which should be fine.

RewardScatter returns G0's FreeSpinItem, so it has to hide the base method with new. A caller holding the base type would get the base version, and I need to check that no G0 code does that. The count now comes from SpecialReward(Rank.Scatter), and RewardBonus becomes SpecialReward(Rank.Bonus). I am relying on SpecialReward to clamp the count to the rewards length the way the old code did with Math.Min. I should confirm that it does, and that it returns 0 when the rank is absent. The freeSpinMultiplier lookup keeps its own clamp. UpdateWinLevelTable stays in G0 and writes the inherited winLevelTable, so that field must be accessible to subclasses. The serialized fields move to the base. If their names or types differ there, values already saved on the G0 prefab would be lost, so I will check them.

A test should spin G0 on fixed stops and check the results. It should cover a wild-substituted line with the right card and wild flag, a run of wilds alone, and a line that starts on a scatter yielding nothing. It should also check scatter counts below, at and above the pay count, giving the same free spins and multiplier as now, and the bonus multiplier clamped at the top. Another machine's results should also be checked to confirm they are unchanged.